Three things in level handling misbehave. Using the bright-star item when only one bright star is left does not count as item use, so "no items used" results are wrong. Shuffling tiles often leaves pairs unchanged instead of swapping their images. When the tile pool lists the same tile more than once, the extra random picks treat those tiles wrongly, which skews the tile mix. All three should behave correctly.

In UseBrightStar, hasItemUsed is set only after the early return for brightStarCount <= 1. An item used at that point leaves the flag false even though the player did use it. I set the flag at the top whenever fromItem is true and keep the count logic as it is. That way the count still does not drop below one, and the usage is still recorded.

In the shuffle loop, originalPair.Key and originalPair.Value are shuffled to the other pair's ImageIndex first. Only then does otherPair read originalPair's ImageIndex. Shuffle probably sets ImageIndex, so the other pair gets its own image back and no swap happens. I read both original indices into locals before any Shuffle call and pass those to the other pair. I use locals rather than reordering the calls, because either order has the same overwrite problem.

For the remainder picks, the cap compares a value's count in tileIndexList against quotient alone. The full passes give a value quotient copies for every time it appears in _tilePool. So a value that appears twice already exceeds quotient, and it never gets an extra pick. If too few values qualify, the loop could probably spin. I scale the cap by how often the value appears in the pool. The pool-size comment also looks stale, so I update it. A test should confirm three things: the full passes plus the remainder picks add up to tileCount, pool duplicates can get extra picks, and a shuffle actually exchanges images between the two pairs.